When logging is started without an encoding, rotation breaks. Once the line limit is reached, the old log is backed up but the new file cannot be opened, so later lines are lost and an error probably appears. Rotation should work with the default encoding, as starting does.

The log start path accepts a null encoding and falls back to Encoding.Default. The rotation path does not. After log_file_backup it opens a new StreamWriter with append false, passing log_encode directly. With a null encoding that constructor throws, the catch takes over, and blRet stays false. The file has already been moved to the _old backup, so the lines after rotation probably never reach disk, and the failure probably surfaces to the user as a message box. I could store Encoding.Default into log_encode when logging starts. But log_encode may be read elsewhere, and the null case probably means something there that still needs a look. So I apply the same local fallback at the rotation point, mirroring log_start, and note that in the comment.

For the test, I reuse the existing rotation test rather than adding a near-copy. It now calls log_start with an explicit null encoding, keeps log_count_max at 3 and writes four lines. It runs inside a MessageBoxAnswerer and asserts that no box was shown. The existing checks on the _old file and the current file stay in place. They pin that the earlier lines survive in the backup and the rest land in the new file. The count runs on across files, so the test still allows the split to fall after line2 or line3.